When a sale-document summary covers documents held both in the front tables and in history, a material that appears in both places is not added up. It can come back as two separate rows, one per source. Worse, if the front and history totals happen to be identical, one of them silently disappears and the amount and net price are undercounted. Each material and unit should produce a single line whose amount and net price are the full sum of the front and history figures. Stock and cost summaries depend on these totals.

In ManageSaleDocument, the query built in cmpFieldsCase6 first sums UseSmallAmount and MaterialNetPrice per MaterialID, UnitID and UnitName from SaleDocDetailFront. When hasHistoryDoc is true, it glues on a second, identically shaped aggregate over SaleDocDetailHistory with a plain UNION, and then appends Order by MaterialID. That has two faults. UNION removes duplicate rows, so if a material's front totals equal its history totals, one row is thrown away. And even when both rows survive, nothing merges them, so the caller receives one material twice. Whatever consumes the result probably expects one row per material and unit.

My fix wraps the two halves in a derived table joined with UNION ALL and re-aggregates the outer query by the same three keys, summing UseAmount and NetPrice. UNION ALL keeps both contributions, and the outer Group by collapses them into one line. I keep the grouping keys exactly as they are, so a material recorded under different units still gives separate lines. The trailing Order by MaterialID stays where it is and now applies to the outer query, whose column names match. When there is no history, the query is unchanged.

A test should put the same material into both front and history with identical amount and price, for example an amount of 4 with a net price of 10. It should then assert that the summary shows one line with the doubled amount and net price, and a unit price that still works out correctly. That case covers both the dropped duplicate and the split rows.